When curve settings are built from saved curve parameters, only time, voltage and current axes get a unit. Capacity, energy, temperature and auxiliary axes get none, so the curves show no units. Every axis that has a unit should start with a sensible default unit.

Right now the builder sets the X axis UnitIndex, and each Y line's UnitIndex, straight from Common.Nda.Curve.UnitType. That function only maps Time and TotalTime to S, Volt to V and Curr to A. Everything else becomes Unit.UnitIndex.None. Capacity, energy, IR, temperature and the AT* axes therefore carry no unit, even though the record exports can convert them. UnitType is being changed to return the unit family, a Unit.type, by delegating to its overload with RateType.Percent. It no longer returns a concrete index, so this builder must turn the family into an index itself.

I'll wrap both calls in Common.Unit.GetPlusDefaultIndex. Judging by its name, it probably picks the family's default unit index, so I can skip writing a family-to-index switch here. I still need to check what it returns for the None family, because unitless axes such as SeqID or StepID must not pick up a unit. Any other callers of UnitType that expect a UnitIndex also need a look. A test should pin down that Volt still gives volts and Cap now gives a capacity unit, on both the X axis and a Y line, and that a unitless axis stays unitless.